Labels can only print fixed text. A document can now point at a database, and each printed label should take the next record, but the text editor has no way to say which column a text prints. Users need to pick a field of the document's query for a text, so names and codes fill in per label.

FrmTextEditor currently loads the text's string, font name and size, colour and angle into its controls. btnOK_Click writes them back, keeping the font's style, and Cancel leaves the text untouched. Nothing in it knows about data binding. The bar code editor is getting the same treatment, so I'll mirror it. On load, call DataBaseHelper.FillFields(cmbDataField) to offer the available fields, then set cmbDataField.Text to text.DataField. On OK, assign cmbDataField.Text back to text.DataField alongside the other values.

Setting Text rather than SelectedItem means a field name that isn't in the list, or an empty one for an unbound text, still shows and survives a round trip. It also lets the user type a name. The combo box has to exist on the designer form under that name. How FillFields finds the document's data source, and what it offers when there is none or the connection fails, still needs a look. The class summary should mention the data field. A test should open the editor and check that fields are offered. It should then set a field, click OK and print a bound document, checking there is one label per record carrying its values.